Every database backend repeats the same inline expression to move pre-1900 dates up to 1900. It keeps month, day and time, drops milliseconds and turns 29 February into 28 February. Maintainers want this rule to live in one shared place, so all providers behave the same and any fix applies everywhere at once.

In this Access2007 file, two places clamp dates. One builds a "CAST(N'...' AS DATETIME)" clause, and the other formats a result value with the "u" format. Each checks whether dt.Year is below 1900. If so, it builds a new DateTime with year 1900, the same month, the day capped by DateTime.DaysInMonth(1900, month), and the same hour, minute and second. The same expression is copied into QuickBase, SQLite, Oracle, Abacus, SqlServer, SalesForce and the translation layer. That invites drift and makes the leap-day edge case easy to get wrong in any one copy.

I will call a shared Helpers.RaiseTo1900 from each site instead of a local private method, because the duplication spans many providers. The helper must keep the behaviour exact. Dates in 1900 or later pass through untouched, including their milliseconds. Earlier dates lose their milliseconds, and 29 February becomes 28 February. I still need to check that Helpers resolves from this namespace, as it does elsewhere. Tests should cover 1850-03-15 10:30:00.500 becoming 1900-03-15 10:30:00, a 29 February in a year like 1896, and a 2010 value that must stay unchanged.